After the intro delay, the left and right steer buttons always appear, even in the tilt and steer control modes where they should stay hidden. Also, in tutorial steps 2 and 3, the buttons the player is told to press (reverse, then left and right steer) may not end up visible. The chosen control mode should be respected, and each tutorial step's buttons should be on screen.

In the coroutine that runs after the four-second wait, the code turns on the forward and reverse buttons and then sets leftSteerBtn and rightSteerBtn active unconditionally. The comment there admits this overrides changecontrols, so players in tilt or steer mode get touch steer buttons they should not see. The fix is to call changecontrols() at that point instead of setting the steer buttons by hand. That keeps the mode logic in one place rather than repeating its checks here. I call it after the forward and reverse buttons are set, so if changecontrols also decides those buttons, its decision is the one that stands. I still need to check whether it does.

In Show_Tutorial_2 and Show_Tutorial_3, ShowInstructions runs after the buttons are set up. It pauses the game, and it probably also resets or hides HUD controls, which would undo the buttons the step has just enabled. I move the ShowInstructions call ahead of the button changes so the step's own setup has the final word. The tests should check that after Show_Tutorial_2 instructions[1] is shown, btnRwdDrive is active and timeScale is 0. After Show_Tutorial_3 they should check that instructions[2], leftSteerBtn and rightSteerBtn are all active.